The dynamic-name autocomplete editor can't be used the way our forms and grid setup expect. Its registration points at the wrong class, so the editor can't be created properly. Code that configures it (null handling, source editing, popup behaviour, images, linked grid views) has no matching settings to assign. Callers also need a public way to replace the offered names, or add to them, as parameters become known.

The repository item reports DynamicNameEditName as its EditorTypeName. Its registration builds an EditorClassInfo from AutoCompleteRepositoryItem, the view info, the painter and the accessible type. But the slot for the editor class gets DynamicNameTextEditView, not the edit control DynamicNameTextEdit. That slot is what DevExpress instantiates as the control, so it has to be the edit type. Word lookup relies on the Trie, which SetTrie rebuilds from Items whenever LoadItems runs. Outside code has no public entry point to change those items. The configuring code probably sets AllowNull, AllowSourceEdit, AutoComplete, ImmediatePopup, ResourceImages, ReferencedElementCollector and the referenced and source GridView properties, and that fails against this class today.

I will add those as plain settable properties. AllowNull and AllowSourceEdit are DefaultBoolean, to match DevExpress conventions. ResourceImages and the collector are object-typed, because their concrete types are unclear from here. For names, I won't have callers touch Items directly. SetDynamicNames passes the new set to LoadItems. AddParameterNames concatenates the current Items with the new names and then calls LoadItems. Both go through LoadItems, so the trie is always rebuilt and stays in step with Items. Concat does not remove duplicates, so I still need to check how LoadItems and the trie handle repeated words. Tests should check three things: the registered editor type is DynamicNameTextEdit; after AddParameterNames, the trie finds both the old and the new words; after SetDynamicNames, earlier words are gone.